The loop that sends the push token to the server retries when the response status is the literal string "521", and its loop flag is named `status`, which is easily confused with the response's own status. Make the retry logic readable without changing how it behaves.

Right now sendTokenToServer sets isSending, then loops while a bool named `status` is true. Each pass calls addToken.callAPI. One early branch waits 60 seconds and continues. On isSuccess() it clears the flag and sets tokenSent. When responseStatus equals "521" it also waits 60 seconds and retries. The name `status` says nothing about its job, which is to keep retrying, and it sits right beside response.responseStatus. I'll rename it to `retrying` so the loop condition reads as what it means.

The bare "521" is a magic value. The project probably already has a shared status definition, and I'll compare against its CONTINUE entry instead of the literal. Nothing else needs to change for this. I still need to confirm that APIResponseStatus.CONTINUE exists, is a string, and equals "521", so the comparison stays the same string equality. The final else branch stays as it is. A test should check that a "521" response still waits and retries, and that a success response ends the loop with tokenSent set to true.